The workstation materials view forgets its "only online boxes" and "only insufficient materials" filter toggles. Every time it opens, the operator has to set them again. The view should remember each toggle as the user changes it, so the last choice is kept for the next session.

The property-changed handler already reacts to OnlyOnlineBoxesProperty and OnlyInsufficientMaterialsProperty, but it only calls RefreshData when IsLoaded is true. Nothing records the new value anywhere, so each session starts from the defaults. The ProductCompletions status filter is getting the same treatment through Settings.Default.Set. I'll follow that pattern and write each flag to Garveno.Client.Settings.Default under its own key, WorkStationMaterials_OnlyOnlineBoxes and WorkStationMaterials_OnlyInsufficientMaterials.

The write goes before the IsLoaded check, not inside it. If it sat inside, a value applied before the control loads would never be stored. That write only echoes a value already stored, assuming the restore goes through these same properties, which still needs a look.

Where the saved values are read back and applied at startup isn't part of this handler. I need to check that code, and confirm it uses the same key strings.

A test should toggle each property and check that the matching key holds the new boolean, whether the control is loaded or not.